The background upload of policies with claims never refreshes the claims stored on the phone. The request is dropped while it is still running, and even a successful reply is read in the wrong shape. Claims should reach the server, and the returned list should update the stored claims as the sync fetch does.

Right now the HttpClient for the claims post lives in a using block. Its response is handled in a continuation that the block probably does not wait for. So the block ends and the client is disposed while the post is still in flight. Disposing cancels the request, so the success branch rarely runs. Even when a response arrives, the body is deserialized straight into PoliciesWithClaimResponse. The server wraps the payload under "Data", as the sync fetch already expects, so the login flag and list come out empty. The existing claims.xml is then never updated. The documents upload has the same two faults and gets the same treatment.

I keep the fire-and-forget shape. I stop disposing the client at the end of the block, since awaiting the post here would change how callers use this method. I read the reply through JObject and take "Data" instead of adding a wrapper type. I still need to check that Newtonsoft.Json.Linq is imported. A missing or null "Data" would now throw or yield null before the existing checks. Whether that lands in the surrounding error handling needs a look. A test should use a server replacement that answers with a Data-wrapped payload. It should confirm that claims.xml is rewritten, and that an empty list leaves it untouched.